This file in the Prometheus.FirstTheme.Product namespace imports several namespaces it no longer uses: list-view cells, product cells and mocks, standard page, Exif, theme helpers, permissions and FFImageLoading. The header should keep only the imports the code needs, so dependencies are clear and the file doesn't tie itself to unused packages.

The file's using block still pulls in Valsaria.UI.Views.ListViewCells, Prometheus.FirstTheme.Product.Cells, Valsaria.StandardPage.Standard, Prometheus.FirstTheme.Product.Mock, ExifLib, Prometheus.FirstTheme.Helpers, the two Plugin.Permissions namespaces and FFImageLoading.Work. As far as I can tell the body no longer refers to any of them. A sibling page in the same namespace carries the identical block, and the same cleanup is going on in other files across the project. I'll drop just those nine lines and leave the Xamarin.Forms, Valsaria and Prometheus.Core imports alone. I don't want to reorder anything or touch code in this pass.

The risk is a type that only resolves through one of these namespaces, for example an extension method, or a name like Image. In another file, Image needed full qualification once FFImageLoading.Forms went away. That suggests FFImageLoading.Forms was supplying a conflicting Image name there. This file imports FFImageLoading.Work rather than .Forms, though, so I still need to check that nothing here resolves through it. The real check is that the project compiles and the page behaves as before.